Writing settings back to the config file corrupts several kinds of entries. A storage whose type has no short code loses its type, so it comes back as empty or as its property summary. A policy value containing a colon is cut short. A server name with dots, such as an IP address or ".", breaks the server/database split. Property values holding characters like & or quotes produce invalid XML. Saving should reproduce what was loaded, so that opening and saving settings without editing them does not damage the file.

The storage config builds a display Value from StorageTypeCode plus a bracketed property summary. It then parses that Value back into an add element. When a storage is configured by class name and has no code, StorageTypeCode is empty, so Value starts directly with "[". The parser splits on '[' with RemoveEmptyEntries, which drops that empty leading piece. valuesName[0] then becomes the property summary, and it is written out as typecode. The type is lost and garbage takes its place. I want Value to carry StorageTypeName when there is no code. The parser should split on '[' without dropping empties, so position 0 is always whatever came before the bracket.

When writing back, I still have to decide between type and typecode. Short codes have no dots, and fully qualified class names do, so I use code.Contains(".") to choose the attribute. I prefer this to adding a separate marker to Value, because the dot test needs no new format and matches how names and codes actually look. The same reasoning applies to the isolation and policy commands in Key. These are "name:payload" pieces, and splitting on every ':' truncates a payload that holds a colon. Splitting with RemoveEmptyEntries also turns "name:" into a single element. Splitting at the first colon with a count of two keeps the payload whole and gives an empty string for an empty one.

The database entry joins server and database with a dot. Reading back the first two dot-separated parts fails for "192.168.0.1" and also for ".", where RemoveEmptyEntries leaves too few parts. Splitting at the last dot lets the server keep its dots. A database name containing a dot still breaks the round trip, and I will note that in the comment. A Value with no dot at all makes LastIndexOf return -1, and Substring would throw. I need to check whether such a Value can reach this method.

Property values are written straight into value="..." attributes. I escape them with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The property names come from the known set and stay unescaped.

The same patterns exist in the ServerManager counterparts, so those need the same fixes. That covers the storage Value and its parser, the property writer, the database splitter, the session/user/password lines (which also need escaping), and the file save path. Tests should round-trip a class-named storage with no code and a policy payload containing ':'. They should also cover an empty payload, a server of "." and a dotted IP, and a property value containing & and a quote. Each test should check that the emitted XML parses and matches the original attributes.